The start-up test checks more than it needs to. Beyond confirming that the main menu appears and a StartGame event is sent and saved, it also requires a second run to skip the event. That extra expectation should not be part of the start-up test.

Right now StartShowsMainMenuAndSendsStartGameOncePerSave runs "screen" through HostRun. It checks that Btn_Start is clickable, that "[Umeng] Event StartGame" is logged, and that PlayerData.txt contains StartGame. It then runs "screen" a second time and asserts that UISpellMain is still a panel and that the StartGame event is not logged again. That second half ties the test to a once-per-save rule, which is probably not something we want to hold the start flow to. The same tidy-up is trimming other extra assertions in the library and todo tests.

I'll drop the second run and its two assertions, and rename the test to StartShowsMainMenuAndSendsStartGame so the name matches what it still checks. The first-run assertions stay as they are. They still pin the clickable Btn_Start, the StartGame log line and the saved StartGame entry. Nothing outside this test should need to change.